The test helpers for driving the UI are copied across three test suites, and the copies have drifted apart. Clicking runs two frames in the shop tests, three in the meta game tests and none in the gameplay tests. Finding the open view works one way in one suite and another way elsewhere. Starting a game on a prepared save is written out three times. I want one shared set of UI actions and one shared way to start on a save, so every suite uses the same calls. Each test's timing must stay as it is today, so no existing test changes meaning.

The shop test file defines its own internal static Ui class. It has Click(Button) and Tap(IPointerClickHandler), which both run two frames, plus Open<T>, Items<T>, OpenPopup and StartAfterTutorial. MetaGame has its own Click overloads that run three frames, plus Shown<T>, Currency and StartWithSave. StartWithSave writes a legacy-named save into a temp folder. The gameplay helpers have a Click that runs no frames at all, plus Find<T> and Currency. Their StartPlayer serialises a save by hand under a title-named file. This is the same intent written three ways, and the frame counts differ only because each suite was written separately.

I am moving Ui into its own file as the single home for view interaction. It gets one Click that takes an IPointerClickHandler and a frame count that defaults to three. Button implements that interface, so Tap and the Button overload fold into this one method. The shop tests' Tap(panel) becomes Click(panel, 2). Open, Items, OpenPopup and Currency move into Ui as well, and the three suites import it with a static using. The default of three keeps MetaGame's callers unchanged. The shop tests pass 2 at every click. The gameplay helpers pass 0 in Cast and Fight, so each suite keeps exactly the stepping it has now. I could pick one frame count and retune the tests around it, but that would mix a behaviour change into a pure consolidation. Explicit counts make the current differences visible, and they can be cleaned up later.

Save setup is game startup, not UI, so it belongs on GameRunner and not in Ui. StartWithSave moves there. It gains a title-name option, so StartPlayer can keep writing under the title savegame name with PlayFabTitleId set to "YOUR_TITLE_ID". StartAfterTutorial also becomes a GameRunner method, and the shop tests call GameRunner.StartAfterTutorial. Its current body starts to the map and then restarts on a modified save. I need to check that the GameRunner version still sets the completed lessons and the XP the way these tests expect, including the extra callback used for the Created timestamp. StartPlayer used to mark every LessonType as complete, while the shared start marks lessons 1 to 11. I still need to check whether that difference matters.

The lookup semantics need care. The shop's Open and the gameplay Find both used FindObjectsOfType and filtered on activeInHierarchy. The shared Open uses FindObjectOfType, which was MetaGame's Shown, and constrains T to UnityEngine.Object. As I understand it, FindObjectOfType skips inactive objects by default, so this should behave the same for views that are hidden by deactivating their GameObject. A view whose parent is inactive but whose own object is active is a possible gap, so I should watch the shop and gameplay assertions that expect a null result.

Once this is done, the shop file no longer needs its imports of Briletec.Persistence, EventSystems and UnityEngine.UI. MetaGame drops its System.IO and UnityEngine.UI imports, the gameplay helpers drop their System.IO, Newtonsoft.Json, Xunit and UnityEngine.UI imports, and both drop their private copies of the helpers. Any call sites that used Shown or Find switch to Open.

No new test is needed, since this is a refactor. The existing suites are the check. The shop tests should still see the same popups after each click, including the Assert.Null checks for closed popups and the timer ranges. The gameplay Cast and Fight paths should still reach their RunUntil conditions without extra frames shifting the fight timing.